On the daycare reservation list, choosing a daycare group does not narrow the list. Every reservation in the chosen check-in date range still appears. Pets outside the selected group only lose their group name, so the grid looks filtered when it is not. Staff need a group selection to show only the reservations for that group, within the same date range and sort order as before. Reservations that have no group should still show an empty group column when no group filter is applied.

When UsingDaycare is true, the query joins Customer, Pet, BreedLookUp and resBoarding with inner joins, then LEFT JOINs DaycareGroups on dc.GroupID=h.GroupID. The inGroup string is appended inside that join's ON clause. The resBoarding rows are limited only by the WHERE clause on chkIn between dtStart and dtEnd. Because it is an outer join, any extra condition in the ON clause can only decide whether a DaycareGroups row matches. It cannot remove reservations. So a group selection just nulls out the Group column for non-matching pets, and the existing comment describes exactly that behaviour.

The fix is to move inGroup out of the ON clause and append it to the WHERE clause, after the chkIn date conditions and before sortOrder(true, false, false). The join condition goes back to plain dc.GroupID=h.GroupID, so unfiltered runs still list ungrouped reservations with a null Group. I will rewrite the comment to say where the filter now sits and why it moved. I considered switching to an INNER JOIN when a group is chosen, but that means two query shapes. Placing the predicate in WHERE already filters the result rows, and it keeps a single query.

The main risk is the shape of inGroup itself. It is built elsewhere and still needs a look. It was spliced right after h.GroupID inside the parentheses, so it probably starts with " AND ..." and is empty when no group is chosen. If so, it fits cleanly after the date conditions. If it is instead written as an OR, or refers to dc columns in a way that only made sense in the join, precedence in the WHERE clause could change the results. I also need to confirm that sortOrder still produces a valid ORDER BY after the new predicate.

A test should cover three cases in the daycare mode. With a group selected, only that group's reservations in the date range are returned. With no group selected, all reservations in range are returned, including ungrouped ones with an empty Group. With a group selected, reservations outside the date range stay excluded.